The shared list helper that our QRDA document builders use to add template ids, append ranges and convert lists to arrays now lives under a new name. This builder, and the others around it, still call it by the old name and still import namespaces they no longer use. That leaves the project pointing at a helper that is going away and carries dead imports. Every builder should call the current helper. The generated documents must stay exactly the same: the same template ids, in the same order, with the same version extensions for MIPS and for the older format.

Right now this builder calls the static `NORMETOList` helper for its template-id work, except that `CreateMeasureOrganizer` adds the base id and converts to an array with plain `List` methods. For the document header it adds one or two identifiers to `templateIdList`, then converts that list with `NORMETOList.ToArray`. The measure section list `mList`, the reporting-parameters list `pList` and the per-measure organizer list follow the same pattern. In `CreateMeasureOrganizer` it uses `NORMETOList.AddRange<II>` to append the caller's extra ids after the fixed 2.16.840.1.113883.10.20.24.3.98 id. The file also imports `normeto.opti.cqm` and `umls`. Nothing in the code I am changing seems to need them, but I should confirm against the whole file before I drop them.

The helper now goes by `ValneVo`, and every caller has to follow. Another builder still imports `NORMETO_List` and `NORMETO_MR`, which suggests the old class probably lived in its own namespace that is being retired. So the fix is a mechanical rename at each call site. While I am in these files, I will also remove the imports that only served the old helper or are otherwise unused.

One alternative is a using-alias that maps `NORMETOList` to the new class. That would keep every call site untouched. I don't want to do that, because it hides the rename and leaves two names for one thing, and the next reader would have to track down the alias. Another option is to swap the calls for plain `List<T>` methods. Some call sites, though, pass a list that starts out null by `ref`; `pList` is declared as null just before the `Add<II>` call. That pattern only works if the helper creates the list on first use, and an ordinary `List.Add` would throw. So I keep the calls exactly as they are: same arguments, same `ref`, same explicit generic type arguments where they exist. Only the class name changes.

The edge cases are about keeping behaviour identical. The MIPS branches add two ids with version extensions ("2017-06-01"/"2017-07-01" for the header, "2016-09-01"/"2016-11-01" for the measure organizer), and the non-MIPS branches add one id without an extension. Order matters, because consumers read template ids by position. `mList` is set back to null before each organizer is built, and that still depends on the helper creating a new list. In `CreateMeasureOrganizer`, `additionalTemplateIdList` may be null or empty. I should check that `ValneVo.AddRange` handles those the same way the old helper did, probably as a no-op. It also matters that `ValneVo.ToArray` returns the same thing for a null or empty list, so I will check that too.

Beyond this file, the same rename runs through the other builders. That includes the value-building code that uses `SearchList_GetFirstMatching` and `Add<CCD_SDTC.ANY>`, the measure and reporting-parameters section helpers, and the health-concern code that uses `NotNullOrEmpty`. Each one needs the new class name, and the section helpers and the health-concern code also lose imports they no longer use, such as `normeto.opti.acsCalcs`. Before the old name goes away, I will search the solution for any remaining `NORMETOList` reference.

A test should build the summary report once in MIPS mode and once in the older mode. It should then check the document's `templateId` array and the measure section's array: their roots, their extensions and their order. It should also check that the organizer built with extra template ids has the 3.98 id first, followed by the caller's ids in the caller's order. A case with a null or empty extra list should still produce just the single base id.